Inserting a unit of measure through qryMMSUnitOfMeasure_Insert never tells the caller the new record's id. The stored procedure produces @unitOfMeasureId, but the wrapper discards it. Callers need that generated id back, for example to link or display the new record.

Right now qryMMSUnitOfMeasure_Insert takes unitOfMeasureId ByVal and passes it to DataUtility.ExecuteNonQuery as an ordinary input SqlParameter. Whatever the procedure writes into @unitOfMeasureId is lost, so the caller's variable is never updated. The same pattern applies to the other insert wrappers I am fixing alongside this one, such as the financial group, export log and zone inserts.

The fix is to declare unitOfMeasureId ByRef and build its SqlParameter with Direction set to Output. I keep a reference to that parameter so I can read it after the call, copy its value back into the argument, and then return the row count. I am choosing ByRef over returning the id because the Integer return is already the rows-affected count, and changing it would break existing callers. If the value comes back as DBNull, I assign Nothing, which makes the Short 0. Callers passing a literal or a readonly value still need a look. A test should insert a row and check that the argument afterwards holds the new row's id.